The CollectPads setters (SetBufferFunction, SetCompareFunction, SetEventFunction, SetFlushFunction, SetFunction, SetQueryFunction) take a managed delegate and hand native code a callback with no user data and no destroy notify. Native code keeps calling that callback for the life of the pads, but nothing on the managed side keeps it reachable. Once the garbage collector runs, the callback can be collected and a later invocation from GStreamer jumps into freed code. Callbacks registered this way should stay valid for as long as native code may call them.

Each CollectPads setter builds a wrapper around the user's delegate, a CollectPadsXxxFunctionCallHandler, and passes its NativeCallback to the native setter with IntPtr.Zero as user data. The wrapper is a local variable. After the setter returns, nothing references the wrapper or its native delegate, yet native code still holds the function pointer. The doc comment on SetBufferFunction already says that func_wrapper must stay reachable while native code can call back. The current code does not meet that. A "Call" handler probably suits callbacks that are used only for the duration of the native call, not ones that are stored.

Native code gives no destroy notify here, so there is no signal for when it is safe to release the wrapper. A handler scoped to a notify is therefore not possible. Storing the wrapper in a field of the CollectPads instance also seems weak to me. The managed wrapper object can be collected while native pads still exist, and a later call to the same setter would replace the stored wrapper while native code might still hold the old pointer. What fits is a Forever handler that roots itself, for example through a static collection, and keeps its delegate alive for the rest of the process. It leaks one small object per registration. That is acceptable for setters that are normally called once per element. I switch all six setters to CollectPadsXxxFunctionForeverHandler and update the doc comment to say the wrapper is a Forever handler that roots itself.

Those Forever handler types have to exist for each of the six CollectPads callback delegates, in the same shape as the Call handlers: they wrap the public delegate and expose NativeCallback with the internal signature. I still need to check that they are generated for Buffer, Compare, Event, Flush, Function and Query, and that SetFlushFunction keeps its 1.4 version attribute. Other callback setters in the project with the same no-user-data pattern probably deserve the same review.

A test should register a callback through one of these setters and drop every managed reference. It should then force GC.Collect and WaitForPendingFinalizers, drive the pads so that native code invokes the callback, and assert that the managed delegate actually ran. Calling a setter a second time should also keep working, with the new callback taking effect.